The editor tests should also cover two things. After a saved track loads, the track element list and the gate list must show the right number of entries. After clicking empty space clears the selection, clicking a gate must select it again. Both need to keep working.

Right now the load test checks which of editor, race and quad are active, the names of EditorScene.instance.children (TrackStart, three Gate, RepairGate) and the position of gates[1]. It never looks at the UI lists. I want it to assert that TrackElementList.instance.contentList has five children, one per track element, and that GateList.instance.contentList has three. That probably means only the plain gates are listed there, with RepairGate and TrackStart left out. Counting children on the content transforms is the simplest check and doesn't depend on how each row is built.

In the selection test, clicking at (20, 580) empties sel and hides the axis. Nothing then checks that selection still works after that deselect, and a stale state there could easily slip through. So right after the deselect I click at g0's screen position and expect sel to contain exactly g0. I do this before the rectangle drag that follows, so the drag still starts from a known selection. A separate impact-sound test also now expects untagged colliders to play the first ground hit sample.